Disposing the editor control should leave no trace of it in the hosted document and should show the days-left notice exactly once. Today nothing checks this. If the event sink stays attached, the document keeps routing events such as oncontextmenu through a dead control, and a repeated notice would annoy users.

While the editor is open, its event sink cancels oncontextmenu, so FireEvent returns False. Once the control is disposed, the sink has to be unadvised and the same event should fall through to the default, returning True. I still need to check what Dispose does now: whether it unadvises the sink at all, and whether the days-left notice can come up more than once on that path, for example from both the disposing branch and a later cleanup. I'll fix whatever those checks turn up so the behaviour matches.

The test should pin both outcomes in one pass. A Timer polls Application.OpenForms for the message box form type, counts each one it finds and closes it, so the modal box cannot hang the run. Around Dispose I assert that exactly one box appeared. I also compare FireEvent before and after Dispose, which checks the unadvise from the document's side rather than from the control's internals.